Saving settings to an XML file today can destroy the saved data. The old file is deleted before the new one is written. If serialization fails partway, for example because a property getter throws, the failure is swallowed. The caller sees no error, and the old settings are gone or replaced by a truncated file. A failed save should report the failure to the caller and leave the previously saved file intact.

Right now the Save method, inside `syncLock`, deletes the existing file up front and then creates an `XmlWriter` directly on `file`. An `InvalidOperationException` from `XmlSerializer.Serialize` is caught and ignored. So when a property throws mid-serialization, the caller gets a silent return, and the file on disk is gone or half-written. The fix I want is to serialize into a sibling temporary file, `file + ".tmp"`. The old file is deleted and the temp file moved into place only after serialization has finished. I'd rather do that than wrap the existing delete-then-write in more error handling, because only writing elsewhere first actually keeps the old content.

In the catch block I close the writer before deleting the temp file, since Windows won't delete an open file. Then I rethrow so the caller sees the `InvalidOperationException`. The `finally` still closes the writer, so I need to check that calling `Close` twice is harmless. The delete-then-`File.Move` leaves a short window with no file. `File.Replace` might avoid that, but Move is simpler. A stale `.tmp` left from an earlier crash would probably be overwritten by `XmlWriter.Create`. The test should use a settings type whose getter throws. It should assert that `Save` throws `InvalidOperationException` and that loading afterwards still returns the previously saved values.